The metrics graph page mishandles several cases. Choosing the stack bar chart type draws nothing at all, in every drawing path. The time-period grid lists the current month or week five times over instead of the two periods before and after it, and it cannot cross a year boundary. Summed values are rounded to whole numbers. Blank values from the data query make the period-change view fail. In the first metrics grid, only the first row shows a node name. Stack bar should render, the grid should show real neighbouring periods, and totals should be exact and correctly labelled.

Today all three drawing paths branch on the graph type code. Code 1, the stack bar, falls into an empty branch, so the page writes no chart and no grid for it. Code 3, the bar chart, already fetches the data, merges rows per node, writes the chart XML and embeds bar-chart.swf. A stack bar needs the same data with the columns stacked. So I will let code 1 share the code 3 branch and change only the embedded movie, choosing stackbar-chart.swf when the code is 1 and bar-chart.swf otherwise. Copying the bar branch into a separate code 1 branch would duplicate a large block in three places for a one-word difference. The empty If for code 1 then goes away, and the chain starts at code 2.

The default period list is built from lopeCounter running from -2 to 2. In the month case, each string uses currentTimeperiod and currYear unchanged, so the five entries are all the same month. The zero-pad test looks at currentTimeperiod + lopeCounter, so even the padding can be wrong. The week case has the same fault with Week. For months I will take DateTime.Now.AddMonths(lopeCounter). That gives the right month and year across December and January. I am assuming currentTimeperiod is today's month, which is probably how it is set above. For weeks I will add the offset and move the year by one when the result goes above 52 or below 1. Then I wrap the number with (GridWeek + 51) Mod 52 + 1, so week 0 becomes 52 and week 53 becomes 01. One edge still needs a look: if the calendar rule ever gives Week = 53, this scheme treats it as week 01 of the next year.

The merge loops hold the per-node sum in intCounter, which is declared Integer. Every stored sum is therefore rounded, and one existing comment even says so. I will declare it Decimal in each merge block, in both the display-type and period-change handlers. That keeps fractional metric values intact. I will also drop the comment about rounding.

The query helper now returns one row per period for each node that has data in any of the periods, with DBNull where a period has none. The display-type handler already treats DBNull as 0. The period-change handler adds the raw cell directly, and adding DBNull would throw. I will guard those sums in the pie and bar branches the same way, with IIf and IsDBNull.

In the first drawing path's grid, a Counter shared across the period tables means only the very first data row gets its NodeDesc. Every later row gets an empty cell, so rows for other nodes cannot be told apart. The merged grid in the display-type handler already labels every row. I will make this grid do the same and update that handler's comment, which now says it works "as in" the other grid rather than "unlike" it.

Tests should cover several cases. Choosing stack bar in each path should write the chart file and embed stackbar-chart.swf, while bar still embeds bar-chart.swf. In January, the month list should include November and December of the prior year, then zero-padded January to March. In week 01, the list should include weeks 51 and 52 of the prior year, and week 52 should be followed by week 01 of the next year. Sums of fractional values should come out unrounded, and rows with DBNull should add nothing instead of failing. Every row of the first grid should carry its node description.